Three page helpers have no hosted coverage: CommonFunctions.SetImageName, CommonFunctions.ClearControl and the CheckBoxListWithClientValues control. Without tests, nothing shows that the image label picks the unsaved image, that clearing a form empties nested text boxes but leaves labels alone, or that the checkbox list renders each item's value and checked state. These behaviours need pinning so regressions surface.

These helpers need a real page lifecycle and session, so I run them through the existing App.Probe endpoint like the other PageHelperTests. For SetImageName I build an "Image" DataTable with Doc_Id and Location. One row has a saved id of 31 and one has 0. I serialise it with WriteXml and pass it URL-escaped as session.ImageXMLTable. The label should show "new.jpg", which I read as the rule that the unsaved row with Doc_Id 0 wins. For ClearControl the probe builds a Page holding two text boxes, one nested a level deeper, plus a label. I expect {"", "", "Mr"}: the recursion reaches nested text boxes and labels keep their text.

For CheckBoxListWithClientValues the probe has to render the control on its own, outside any server form. So it needs a small Page subclass that overrides VerifyRenderingInServerForm and turns off event validation. The probe file also needs an Imports for System.Web.UI. The test checks for value="1", for value="2" with checked in either attribute order, and for the ">Blue Bay</label>" text.